The ribbon state code mixes up the toolbars manager and its Ribbon. The field meant to hold the Ribbon actually holds the whole manager, so anything that treats it as a Ribbon has to reach through it or fails at run time. Menu description text also lands in the tool's category rather than showing as the description on the menu. String comparison should follow Visual Basic's binary/text comparison semantics. I want the manager and the Ribbon kept separately, ribbon helpers that take the Ribbon itself, and menu descriptions that actually appear on menus.

Right now the initialiser stores the UltraToolbarsManager in `_ribbon`. `GetToolbar` casts that back with DirectCast, and `SetToolbar` writes to `_ribbon` too. Because the name says Ribbon but the value is the manager, the helpers `GetRibbonTabs` and `SetSelectedRibbonTab` take a "manager" and dig out `.Ribbon` themselves. Any late-bound code that uses `_ribbon` as a real Ribbon, for example asking it for `Tabs`, would probably fail at run time, since the manager has no such member. I'll add a typed `_toolbar` field for the manager. Its getter and setter will use it, and `_ribbon` will be set to `toolbarsManager.Ribbon` in the initialiser. That keeps existing readers of `_ribbon` meaning what the name says, which is better than renaming every use.

Once `_ribbon` is the Ribbon, the two helpers should take the Ribbon directly and read `Tabs` and `SelectedTab` on it. The parameters are Object and late-bound, so the compiler won't flag a call site that still passes the manager. I still need to go through every caller of `GetRibbonTabs` and `SetSelectedRibbonTab` and make sure they pass `_ribbon`, not the manager. A stale call would only fail when it runs.

`SetMenuDescription` writes to `props.Category`, which is the wrong property: the text feeds customisation categories and never appears on the menu. It should set `DescriptionOnMenu`. For `CompareStrings`, `String.Compare` with a Boolean gives culture-sensitive comparison in both modes. I'd rather use `StrComp` with `CompareMethod.Binary` by default and `CompareMethod.Text` when requested, matching VB comparison rules. The default mode now changes from culture-sensitive to binary, so results can differ for mixed case or accented text, and I should check callers that depend on the ordering. Renaming the optional parameter to `textCompare` keeps positional calls working, but any caller using `ignoreCase:=` must be updated.

Tests should pin down that `GetToolbar` returns the manager passed at construction, and that `_ribbon` is that manager's Ribbon. Selecting a tab through the helper should change the Ribbon's selected tab. A description set through `SetMenuDescription` should show up as `DescriptionOnMenu` and leave `Category` untouched. `CompareStrings` should be case-sensitive by default and case-insensitive with text comparison.